The JSON parser mishandles string escapes. Today only \n is turned into a newline and \r is dropped. Every other escaped character is kept literally, so \t comes out as a plain "t" and \u00e9 comes out as "u00e9". Strings with tabs, backspace, form feed or Unicode escapes are corrupted. The wanted result is that these standard JSON escapes decode to the characters they stand for.

In the string-reading loop, after a backslash I advance readIndex and switch on the next character. 'n' adds '\n' and 'r' adds nothing. The default case adds the character itself, which is right for \" and \\ and probably \/. It is wrong for \t, \b and \f, which lose their meaning, and for \u, which drops the backslash and leaves the hex digits as literal text. I am adding cases for 't', 'b' and 'f' that push the matching control characters. I am keeping the current handling of \r, which is dropped, because changing it is outside this task.

For 'u' I want a small helper that reads exactly four hex digits, in either case. It should leave readIndex on the last digit, so the loop's normal increment carries on correctly. It should report a bad digit through Expect with "hex digit". The value goes into jsonStringOutput as one UTF-16 code unit, a ushort. That means surrogate pairs simply come through as two consecutive units with no pairing logic. I should still check that jsonStringOutput takes a ushort cleanly, since it is also given chars. A truncated escape near the end of the data would index past the end. Whether that is caught elsewhere needs a look. Tests should cover \t, \b and \f, upper- and lowercase hex in \u, a surrogate pair producing two units, and a non-hex digit raising the Expect error.